Thumbnail and image-box downloads draw ids from two separate counters, and each names its temporary image file from its id. Thumbnails count up from 0 and image-box downloads start at 1000, so after about a thousand thumbnails the ids can collide and one download can overwrite another's file. The two id sequences should never overlap.

Right now `GetNextNormalIndex` returns `normalIndex++`, which gives 0, 1, 2 and so on. `priorityIndex` starts at 1000, and probably counts up as well. Both counters feed file names under `BASE_PATH`. The ranges are only kept apart by the 1000 offset, so a long session that fetches more than a thousand thumbnails reaches the priority range. Raising the offset would only put off the clash. Adding a per-kind prefix to the file names would mean changing the naming code and anything that maps ids back to files. So I make thumbnail ids count down instead by returning `-normalIndex++`. The counter still increments, and the ids become 0, -1, -2 and so on, so they can never meet a priority id. I also update the doc comment to match.

There are edge cases to check. The first id is still 0. Overflow only happens after billions of downloads. I still need to look at whether any caller treats a negative id as invalid or a failure sentinel, and whether the file-name formatting handles the leading minus sign. A test should take more than 1000 normal ids and a batch of priority ids and assert that the two sets are disjoint. It should also assert that the normal sequence starts 0, -1, -2.